When an event is opened and its data syncs, the delivery, template and print syncs block a thread until all three finish. They sit inside async code, so this can tie up the caller or deadlock it. Their failures also come back wrapped in AggregateException. The wait should stay fully asynchronous.

Inside this async method, after awaiting `BventDataSync.DataSync()`, the code starts the delivery, template and print syncs together and then calls `Task.WaitAll` on them. That blocks the current thread in the middle of an async flow. If there is a synchronization context, this risks a deadlock when those tasks try to resume on it. At the least it holds a thread-pool thread for the whole sync. A failure also surfaces as an AggregateException rather than the original exception. I keep the three syncs running in parallel but await `Task.WhenAll` instead.

I'm not switching to awaiting each sync in turn, because that would serialize work that is meant to overlap. Once the combined await completes, `StartAll()` and `UpdateLastVisitTimeAsync` run as before. With `await`, the first inner exception propagates directly. Any surrounding catch that expects AggregateException probably needs a look. A test should fail one of the three syncs and check that the original exception type reaches the caller and that `StartAll()` is not called.